Two game tests are harder to read than they should be, and one is looser than it looks. In the order-drawing test, a variable called `lengths` holds a single previous length while another holds the set of lengths seen, and a per-iteration range check duplicates what the final check already proves. In the first-presses test, the sound table lists four names though only two are used, and the sound pattern lets any text follow the sound name. The tests should read clearly and pin the exact sound line.

In OrderDrawsItsLayersAndTheTopBunAtThePointsReplacingTheLast, `lengths` is an int holding the previous order's length. It is used to expect `lengths + 1` "destroyed" lines, one per old layer plus the old top bun. Alongside it, `lengthsSeen` collects every length. The name suggests the opposite roles. I want the int named for what it is, the previous order length, and the set to take the plural name. The `Assert.InRange(order.Length, 3, 5)` inside the loop adds nothing. The closing assertion compares the sorted set of seen lengths with exactly 3, 4, 5, so any length outside that range already fails the test, only at the end rather than in the iteration where it appears. I accept that and drop the inner check. The drawing assertions on the layer and TopBun positions stay as they are.

In the first-presses test, the loop runs only for points 0 and 1. So "dnl_sprout_grow_0" and "hk_tech" in `sounds` are never read and just mislead. I trim the array to the two sounds actually used. The pattern also has `.*` after the sound name, so a line like "Sound: wash_click" followed by extra text would still match. I don't want that, because the test should assert the exact sound played. Removing `.*` makes the newline follow the name directly, which ties each press to precisely one sound line and then the placed food clone at (3.00, point*0.5).

Nothing else should need to change. The wrong-press assertion and the log helpers stay the same. The stricter regex could fail if the sound log line ever carries a suffix, so I still need to check how Sound lines are written before relying on it.